The node value tests create modules right after the harness starts, but the app's startup sequence loads its first project only after the node editor is ready. Nodes a test makes before that load end up in a graph that is then replaced, so results can be flaky or wrong. The tests should wait until the start has really finished and the shown graph is stable. There should also be coverage for the Global Tempo node: it should drive the shared tempo that Beat Quantize and Clock follow, and it should restore that tempo after save and load.

Right now every test in NodeValuesTests begins with Harness.Start() and then builds modules through ModuleFactory straight away. As I understand the startup sequence, a first project gets loaded once the node editor is ready. If a test creates its nodes before that load, they may land in a graph that the load then replaces. Any assertion that depends on the graph being the active one, especially SaveAndLoad, which serializes EdgeManager.instance.ProjectManager.ActiveProject, could then act on stale nodes. Autosave arming late could also interfere with the graph mid-test.

I want one local Start helper that every test calls in place of Harness.Start(). It calls Harness.Start() and then waits with Harness.Until until two things are true: Serialize.AutoSaveManager.Armed is set, and the "LoadingOverlay" element under MainScene.Document's root is either missing or resolved to DisplayStyle.None. I treat a missing overlay as "done" so the helper doesn't hang if a layout has no overlay. I'd rather wait on these observable signals than on a fixed number of frames, because a frame count would guess at the load's timing and be fragile. I keep the helper in this test class and leave Harness alone, because other test classes may rely on the current Harness.Start behaviour, and I haven't checked whether they need the wait too. That still needs a look.

For the new tempo test, SaveAndLoad needs a hook that runs after the JSON is captured and before the load. That lets me mutate global state between the two, by setting the shared bpm to 100, and then check that the loaded GlobalTempo node puts it back to 240. I add it as an optional Action so existing callers don't change.

The test reads GlobalTempoWrapper.Instance.globalTempo, feeds 240 into a "GlobalTempo" node, and asserts that both the shared bpm and the node's Out are 240. For BeatQuantize, I wait until BeatPhase is between 0.3 and 0.6, so the trigger lands clearly mid-beat and not near a boundary where a floor comparison could be off by one. I then fire In, assert that IsPending is true and nothing has been released yet, wait for the release, and assert that the floor of BeatPosition is one more than the floor at firing time. For Clock, I connect the global node's BeatPosition output to the clock, give it a few frames, and assert that UsingExternalBeat is true and that CurrentBeatPosition matches the shared position within 1e-3.

There are some edge cases. At 240 bpm a beat is short, so the mid-phase wait should come quickly, and the release should happen within about a beat. The clock comparison could drift by a frame, which is why I use a tolerance and compare as floats. The shared tempo is global state, so later tests could see 240 bpm. None of the existing tests here appear to assert on the shared tempo's value, but the Clock/TapTempo test is worth checking.

The new test pins down three things. The node drives the shared tempo. Quantize holds a trigger until exactly the next beat. The clock follows an external beat position. And the tempo node's value survives serialization and is re-applied on load.